When a user marks an integration range that turns out to be invalid, the plot still computes an integral over that range and shows the result as if it were meaningful. The display should show NaN instead. Separately, the baseline used in integration can carry over stale state from earlier runs.

Once integration is done, the handler calls UpdateRange(start, end) and discards its boolean result. It then always calls owner.calculateIntegral(start, end) and forces the value onto the display through SetIntegral with true. An invalid range therefore still produces a number, which could mislead the user. I could skip SetIntegral entirely when the range is invalid. But the existing intent is to force something onto the display, so I keep that behaviour. I capture the result in validRange, start the integral at double.NaN, and only compute it when the range is valid. That makes an invalid selection visibly produce NaN instead of an old or bogus value. The old comment needs rewording to match.

In the later routine that reads xyCurve.getPlotDataArray(), baselineFunction is probably only assigned in some branches, such as when the array is a TablePlotDataArray. Otherwise it keeps whatever an earlier call left behind. I reset it to a new NullFunction before the type check so every pass starts from a neutral baseline. A test should check two things. First, an invalid range yields NaN in the IntegralData passed to SetIntegral. Second, a non-table array gets the null baseline.